The camera plan selection page should show Canadian pricing only to Canadian customers who are also enrolled in the Canada rollout. Today that combination is not checked by any test. An account with just the "app-canada" feature flag, or with no flag at all, must keep standard pricing.

The plans test already opens the camera plan selection page, checks that plan 102 is preselected, and checks that choosing it leads to /camera-plan-summary/102. What it does not yet check is whether the page decides between Canadian and standard pricing correctly. The decision probably depends on two things in the backend store for choose@example.com: the feature flag in FeatureFlags and the profile's DeclaredCountry. The view model needs to expose that decision as ShowCanadaPricing so the test can read it. I probably also need to confirm that the flag and the country are read fresh each time the page opens, and not cached for the session.

The test should walk through each condition in turn. With neither condition, ShowCanadaPricing is false. After adding "app-canada" alone, reopening the page still gives false. After also setting DeclaredCountry to "CA", reopening gives true. I reopen the page with the same serial number and MEID each time instead of reusing the first view model, because the value is probably computed when the page loads. The step with the flag set and the country not yet set is the one that proves the flag alone is not enough.